The camera script's Start and Entry code is harder to read than it should be. It looks up the Alice component by string and copies values into throwaway temporaries before writing the position. I want it tidied to match the cleanup in fakedCamera, with camera behaviour exactly the same.

Start finds the object tagged Alice and fetches its Alice component with the string overload of GetComponent plus an "as Alice" cast. The string form isn't checked at compile time, and a renamed class would silently give null. The generic GetComponent<Alice>() returns the same component with a type check, so I'm switching to it. In Entry, new_posX and new_posY are clamped to scrollMin and scrollMax. They are then copied into nPosX and nPosY, which are used exactly once and add nothing.

I'll drop those copies and assign new_posX and new_posY straight to entryPos.x and entryPos.y. I'm keeping the two read-modify-write steps on transform.position, because Unity requires that for a Vector3 property, and the order stays the same. This matches the dropped temporaries in fakedCamera's Start and Update. A test should check that the camera still starts clamped to the scroll bounds and that sAlice resolves to the same component as before.